The page-composition helpers in this file, which add a background form, an overlay with its save/restore streams, and annotations to a page, all go through a document method with the unclear name n6806. Nobody reading them can tell whether an object is being copied, registered or wrapped, so the code is hard to review and easy to misuse. These call sites should use the document's clearly named "get or add as indirect object" operation. What gets written into each page must not change.

Every place in this file that puts a new or copied object into a page dictionary, other than the new key 12 and key 50 arrays, passes it through pageDict.Document.n6806 first. That covers the annotation objects taken from the source page's key 12 array, the small content stream that paints /BackgroundForm, the form itself stored under the /BackgroundForm name in the resources, the save-state, matrix, overlay and restore streams, a fresh resources dictionary when key 227 is missing, the resource stored under key 303, and the new annotation dictionary added to key 12. From how the results are used, as entries in a Contents array, as resource values and as annotation entries, n6806 probably turns a direct object into an indirect object in the document, or hands back the one it already has. The name says none of that.

Nothing here is broken at runtime. The cost is that anyone touching these helpers has to look up n6806 to learn whether each stream ends up shared or duplicated. That matters most in the annotation loop, which calls GetDirectValue on each source object before passing it on. So I want every one of these calls to read as GetOrAddIndirect. Only this file changes, so I still need to check that the document class exposes GetOrAddIndirect with exactly the same signature and behaviour as n6806. If it is only an alias, the output is identical. If it differs in any way, for example by always creating a new object, this is no longer a readability change and I would stop.

I could wrap the call in a private helper inside this file, but that adds a second name for the same thing. Renaming the document method itself is not wanted alongside this, since other code files stay unchanged. Calling the existing readable method directly is the smallest change and keeps the call sites honest. I am changing every n6806 call in the file, not just some, so there is no mix of the two names left behind.

The control flow stays as it is. When key 50 is an indirect reference whose target is not an array, a new array is built. For the overlay it holds saveStateStream, the original contents, matrixStream, overlay and restoreStream, in that order. For the background it holds the painting stream followed by the original contents. When key 50 already resolves to an array, the save or background stream is inserted at index 0 and the rest are appended. The resource under key 303 is still written only when that key is absent, so an existing entry is kept. The /BackgroundForm resource name still matches the one the tiny stream paints.

The one case I want to think through is the same object reaching the method twice, for instance if these helpers run on the same page more than once. The "get" half of the name suggests an already-registered object is reused rather than duplicated. Since I only change which name is called, whatever n6806 did in that case carries over unchanged, provided the two really are the same method.

A test should compose pages through both helpers and compare the results against the current behaviour. It should check the order of the Contents array in both branches, that the inserted entries are indirect references, that a key 303 entry already present survives, that copied annotations and the new annotation end up in key 12, and that /BackgroundForm resolves to the form object. Running it before and after the change should give byte-identical structure.